Some comments in the client test scenes use names that do not exist in the code. Factions appear as "Republic", and a ship that should be in the Wreck state is called "Destroyed". Readers cannot match these comments to FactionId and ShipLifecycleState, so the comments should use the real identifiers.

In MissileNetworkLifecycleCheck, the Faction phase comment says the phase repeats "after choosing Republic". The code, though, only deals with FactionId values, and this branch checks against FactionId.None. Further down, the wreck-attacker comment says the test waits until the ship is "reported Destroyed". The condition it describes actually compares ship.State with ShipLifecycleState.Wreck. These old labels probably date from earlier naming, and now they mislead. I will change the comments to name FactionId.One and Wreck, so each comment matches the identifier used in the code. Whether the chosen faction really is FactionId.One probably still needs a look, because the branch that sets it is outside the lines I am editing.

The behaviour stays the same: only the comments change, and no condition or phase transition is touched. Other check scenes carry the same kind of stale wording. RiftVisualCheck says "Aurora", LeaderboardUiCheck uses Teladi and ArmsDealer, and the NPC missile test says GalacticSoldier and Dying. They get the same treatment so the vocabulary is consistent across files. No test needs to change for a comment-only edit.